The device SDB strategies and the PN navigation helpers are being moved from IConfigObject to the broader IConfigBase type. The IE/PB link slave strategy still expects IConfigObject in places, so it no longer fits the shared InitializeArData contract or the helper return types. It needs to accept IConfigBase there and keep behaving exactly as it does today.

Today InitializeArData in the link slave strategy takes an IConfigObject controller interface submodule. The sibling implementations (the link master, the IO device and the I-Device strategies) take IConfigBase, and they probably share an interface, so this signature has to widen to IConfigBase. PnNavigationUtility.GetInterfaceOfMasterFromIODeviceInterfaceSubmodule probably now returns IConfigBase. GetBlockVersion stores that result in an IConfigObject local, so it needs an explicit cast. The constructor already takes ieSubmodule as IConfigBase and stores it in IePbLinkIeSubmodule. I cast there so the field keeps its IConfigObject usage, including the later .ConfigObject access.

I use a direct cast, as the link master does, and not "as" or retyping everything downstream. These objects really are IConfigObject at runtime, and a wrong type should fail loudly instead of quietly becoming null. A direct cast leaves null as null, so GetBlockVersion's `controller != null` check still works, and without a controller it still uses the 0x0100 default. If a caller passes a plain IConfigBase to the constructor, it throws InvalidCastException right there. That is acceptable. Tests should cover three things: the constructor accepts an IConfigObject passed as IConfigBase, GetBlockVersion returns 0x0100 when no master interface is found, and InitializeArData accepts IConfigBase. Other callers of these helpers still need a look.